In the combat tutorial, the quest to kill three humanoids finishes after only two kills. The humanoid killed earlier in the tutorial is still counted toward it. The quest should count only the kills made during the quest, so the player really kills three, and the level must spawn enough humanoids for that. The end-to-end test should check that the quest completes at the right moment, no sooner.

Right now the story test kills the humanoids at 111 and 180, then expects the texturesPopUpFR9 pop-up with "140 / 180" infamy. That passes only because MissionIG1 keeps nombreEnnemisTues from the earlier kill when the player presses OK to start the quest. So the quest meant to be about three kills closes after two. I'll reset nombreEnnemisTues to 0 in that OK handler, right beside PlayExterieur and the etape increment, rather than lowering the target or adjusting the count some other way.

With that reset, the tutorial portal's three humanoids aren't enough: one dies before the quest and only two are left. The scene table has to spawn four, with matching entries in tempsAvantApparitionDeLUnite, messages and indiceVagues. The extra kill also brings more infamy and souls, so the player may be able to afford more than two towers. The step-22 check should then be nombreTours >= 2 instead of exactly 2, so the tutorial can't stall.

The test should pin down two things. After the second kill, FR9 must still be absent. After waiting and killing the third humanoid at 266, FR9 appears, and the infamy reads "150 / 180" because of the extra kill.